The derivatives dataset code in management_frmProductComDerivativeDetails builds a DataTable and then throws it away straight after. The DataTable for dsProductCommodityDerivatives is created, then replaced by the table from Tables.Add(). This dead assignment is noise. It is part of a wider cleanup of redundant initialize-then-reassign patterns across the management pages. Behaviour must stay exactly the same.

Today dtProductCommodityDerivatives is declared with a new, unattached DataTable. On the next statement it is overwritten by the table that dsProductCommodityDerivatives.Tables.Add() creates and attaches to the DataSet. The first instance is never used and is just garbage. All later code, starting with the Columns.Add calls for ProductID and ExchangeSegmentID, works on the table that lives inside the DataSet. The fix is to declare the variable directly from Tables.Add(). I considered keeping the standalone table and adding it with Tables.Add(table). That would also work, but it changes the shape of the code more than needed. Initializing directly is the same idiom I am using elsewhere, for example ds.Tables[0] going straight into Session and DefaultView/ToTable results being assigned at declaration.

There are no edge cases. The table the rest of the method sees is the same object, with the same default name and the same owning DataSet. No other part of this file needs to change for this. A test only needs to confirm that the dataset still holds one table with the expected columns, in the same order.